Stage layouts need to come from the game's stage data: the hand-made stages in order, with the last layout reused for every stage after them. The spawning code also needs enemies of the Default type. Today the enemy cache covers only Easy through Hard, so asking for a Default enemy throws a KeyNotFoundException.

Right now the enemy cache is built once by looping over EnemyDataType from Easy to Hard. A type outside that range has no entry, so a lookup for it throws KeyNotFoundException. I'll widen the upper bound of the loop to EnemyDataType.Default. That only works if Default sits after Hard in the enum and the values in between are contiguous, which I still need to check. The comment gets reworded so it no longer warns about the throw.

For stages, I'll add a static method next to the enemy creation code. It deserializes the stage array from its JSON resource and returns the entry for the requested level, capping the index with Mathf.Min(stageLevel, stages.Length) - 1. Any level past the hand-made ones then gets the last layout. The method reloads the resource on every call rather than caching it, which I accept because it runs once per stage. A test should check three things: level 1 maps to the first entry, the last hand-made level maps to the second-to-last entry, and a higher level returns the last entry. It should also check that Default enemies resolve from the cache.